In the Excel import/export wizard, the worksheet step has a button for using the project name as the worksheet name, but clicking it does nothing. Typing a filename or worksheet name also leaves Next in its old state. The wizard should respond to these controls so users can move forward.

The form wires up btBrowse and other controls, but no handler exists for btUseProjectName.Click, and none for TextChanged on txtFilename or cboWorksheet. The button therefore does nothing. btNext.Enabled is not recomputed while the user types, so it can stay wrong until some other event refreshes it. The form also probably calls an ml_UpdateControls routine that doesn't exist, which would keep it from compiling. I'll add that routine. It re-runs optExport_CheckedChanged and optImport_CheckedChanged with Nothing arguments, so those handlers must tolerate null senders; I still need to check that.

I'll route both TextChanged events into one handler that sets btNext.Enabled from OkToGotoNextStep, so the validation logic stays in one place. The project-name button fills cboWorksheet.Text from CurrentProject.Project.Name. Setting Text already fires TextChanged, so calling OkToGotoNextStep directly in the click handler is redundant but harmless.

Tests should confirm that clicking the button fills in the project name and enables Next when the other inputs are valid, and that clearing the filename disables Next.